When the shop opens, every row comes up looking expanded: its detail panel is visible and its collapse control is hidden. Yet the shop treats no row as expanded, and the rows are laid out as if all were collapsed. The result is detail text that shouldn't be there and rows with no working expand button. Each row should open collapsed, with only its expand control available. Expanding one row should show its details and push the rows below down, and collapsing it should restore the layout. That is how the shop is meant to be browsed.

In UiStoreSlot.Start each slot activates its `expand` object and deactivates `collapse`, then clears the shared `sSlot` so no row counts as expanded. The visual state and the logical state disagree. The `expand` object holds the detail lines (Expand/Line0) and the CollapseButton. The `collapse` object holds the ExpandButton. So every row opens showing its details with the wrong button visible. Row positions already follow the collapsed layout, so the fix belongs in the initial activation only: `expand` off, `collapse` on, which matches `sSlot = null`. I'd rather do that than change the layout or the shared reference, because those already assume collapsed rows.

The test helper needs tightening as well. Menu.TapRow looks up the button directly, or under Expand/, and can tap an object whether or not it is active. That is how the broken start state could go unnoticed. I'll also search under Collapse/, since ExpandButton lives there. I'll assert the found button is activeInHierarchy before tapping, so a test can't pass by pressing a hidden control.

The shop test should pin the whole cycle. On open there are no "collapse" targets and no Expand/Line0 text. After expanding Medpack, Line0 reads "Continue a run", there is exactly one collapse target, 10 expand targets remain, and Bull Rush sits 1.5 lower. After collapsing, the text and the collapse target are gone and Bull Rush is back at its original y. Bird Flight sits 2 above Bull Rush. After visiting help and returning to items, Start runs again, so the test should check for 11 expand targets with Bull Rush still at its original height.